The IDE's SmartFrame preview does not work with the WPF runtime toggle on. Constructing it throws, so the only way to preview the solution's SmartFrame page is to start the SmartFrame as a separate process. The preview should be hosted inside the IDE and open the IDE's solution, and its clients should be built the same way the SmartFrame's own start builds them.

In the SmartFrame's Program, CreateRuntimeViewModel builds each runtime session's client. It creates a new ContainerBuilder and registers RuntimeApplicationModule with the window, the command-line parameters, LicenseSingleton.LicenseProvider, DebugSingleton.LoggerFactory and the dispatcher. Each session gets its own container, which is disposed when that session's view model closes. The method is private (static with no modifier), so the IDE cannot use it. That is why WpfSmartFrameResources gives up and throws.

I want the IDE preview to build a SmartFrameWindowViewModel whose client factory calls this exact method. That way the container wiring is not duplicated in the IDE, where it could drift from the SmartFrame's own path. The smallest change is to make the method public and note in its summary that the IDE preview builds its clients here too. Its body and signature stay the same.

Before the factory calls the method, the IDE side sets StartupSolution on the command-line parameters so the preview opens the IDE's solution. It also passes the view model itself as the IRuntimeWindow. I should probably check that nothing else relies on the method being private.